The e-mail settings screen (record 103) does not reliably keep what I enter. The host and password saved on its last page should come back when the screen is reopened, with the password stored encrypted but shown decrypted, so the account does not have to be retyped.

In its constructor, EmailSetting sets both KeyID and UniqueID to "esid". The duplicate check on save, CheckSaveDup, probably looks up the UniqueID name among the object's properties. No property carries esid, because the class exposes emailhost, emailpass and the like, not the key. So the duplicate check likely goes wrong and saving from the form does not go through as it should. The key column is unique by itself, so there is no separate field that needs a duplicate guard. I will set UniqueID to an empty string and leave a comment explaining why. I will not add an esid property just to satisfy the check, because that would duplicate the key handling for no benefit.

I still need to confirm that CheckSaveDup skips cleanly when UniqueID is empty. The test should cover the full path. It opens form 103, fills emailhost and emailpass on the last tab, and calls btnSave_Click. It then loads EmailSetting with "compid = 1" and asserts that the stored password differs from the plain text. Finally it reopens the form and checks that the host and the decrypted password are shown again.